In FireBall_Fly, the blast spawned when the fireball hits an enemy is held in a variable named `obj`, which says nothing about what it is. I want clearer names there, in line with similar cleanups of vague locals like `num`, `i` and `unit2` elsewhere in the project. Behaviour must stay exactly the same.

When the fireball touches a unit of another faction, the collision handler instantiates `blastPrefab` as a Bullet_Blast. It holds that in a local called `obj`, then copies parentUnit (or logs a warning if there is none), faction, antiArmour, and atk as damage. It then scales the blast by `scaleAdjustToBlast` and destroys itself. The name `obj` reads like a generic GameObject, which is misleading next to `gameObject` in the same block.

I'll rename it to `blast` and nothing else. The instantiation, the field assignments, the null check on parentUnit and the Destroy call stay as they are. The existing comments say harmFriend and pierceCount are skipped and buildingDamageBonus isn't copied. Whether that's right is a separate question, so I'm not touching it here. Since this is a pure rename, a test only has to show that a spawned blast still carries the same parentUnit, faction, antiArmour, damage and scale as before.